When a device is plugged in before midnight and unplugged after it, the daily IO-port summary loses that connection. The arrival falls on one day and the removal on the next, so neither day reports the device, its count or its time connected. Overnight sessions vanish from the usage data. A connection that crosses midnight should still appear once, with its full duration, so the per-day port and device statistics match what actually happened. A test should cover a USB device that is connected across midnight.

Once the intermediate file is renamed, the aggregation loads the raw records with LoadRawData. It then buckets each one into DayMap by its day string, tempday, creating the day's list if it does not exist yet. Arrivals (action "1") and removals (action "0") are paired later within each day's list. So an arrival at 23:50 and its removal at 00:20 end up in different buckets, and neither bucket has a complete pair. The removal has no matching arrival, and the connection drops out of both days.

I want to keep the per-day pairing as it is and just make sure the removal's day has the arrival it needs. While walking the records, I'll keep a lastRecord dictionary keyed by port. When a removal comes in, I check whether the last record for that port was an arrival whose timestamp does not start with tempday. If so, I add that arrival to the removal's day list as well. Splitting the session at midnight into two partial durations is the other option, but it means making up synthetic records and counting the connection twice. Putting the whole session on the removal's day keeps one count and one duration. If an arrival and its removal are several days apart, the entire span goes to the removal's day.

Some points still need a look. The arrival stays in its own day's list, unpaired. I expect the pairing logic to ignore a lone arrival, since the expected day-one output gains no port 3 entry, but I need to confirm that. The arrival is also appended after the removal, so the pairing presumably orders by timestamp or matches in a way that does not depend on list order. I should check that too. The lookup is by the raw port string, so "NA-HDMI" and "NA-Lan" stay separate.

The test adds an arrival on port 3 at 23:50 on day one and its removal at 00:20 on day two. It should fix that day two reports port 3 with one connection lasting 00:00:30:00, which includes the minutes before midnight. Day one's output should stay as before.